Sending a lot of RPS through the Beltaro plugin fails with a crash instead of producing an NFS-e or a readable error in several ordinary cases. It fails when the tomador has no contact data, when the lote has no complemento with prestador data, and when the prefeitura returns error messages without a Correcao. Monetary strings are parsed differently depending on the machine's locale. The rebuilt consultation XML also carries an RPS number and series that do not match what was sent. Valid notes should go through, errors should come back as messages, and the returned data should be consistent.

The conversion of the ABRASF request into the proxy_garvinia structure dereferences several optional parts without checking them. It reads orig.ComplementoLote.DadosPrestador directly, reads tom.Contato.Email directly, and later compares iss.CodigoMunicipio against prest.Endereco.CodigoMunicipio. A tomador without Contato is valid, and so is a lote without ComplementoLote, but either one throws a NullReferenceException before anything is sent. I need the Contato case to produce an e-mail of null, and the prestador case to leave prestadorCMC unset rather than crash.

For the municipality comparison I do not want to add another null check around prest. There is already a local cidadePrest, declared as an int starting at 0. It is probably filled in from the prestador or configuration further down the same method, so I will compare against it. That removes the last direct use of prest.Endereco. I should still confirm how cidadePrest gets assigned, because if it stays 0 the comparison will always treat the service as out of town. I will set prest once, guarded on ComplementoLote, and reuse it for prestadorCMC, instead of walking the chain from orig again.

The response parsing has the same weakness in four places. The loops take Codigo, Mensagem and Correcao by index from GetElementsByTagName, but Correcao is optional in the return schema. When a message has no correction, correcao[i] is null and the whole error report is lost in an exception. I will emit an empty Correcao element in that case, so the XML we hand back keeps the same shape. The counts of the three lists can still differ, so this only covers the missing-correction case.

Two status details also need fixing. First, when the prefeitura answers with no MensagemRetorno at all, we build the E999 message but never set sitLote. The caller then sees that error text with whatever status was there before, so I will set it to "3" as the per-message loop already does. Second, the IdentificacaoRps we rebuild puts listNumNfse[0].InnerText into Numero, which is the NFS-e number and not the RPS number. In the send path I will use vProtocolo[0], which probably holds the RPS part of the protocol; I need to check how it is split. In the consultation path the request itself already has IdentificacaoRps.Numero and Serie. I will use those instead of the NFS-e number and the hardcoded "E" series.

ValidaValor calls decimal.TryParse with the thread culture. On a server running en-US, a value like "1000,50" from the service either fails or parses to a different amount. The values are Brazilian-formatted, so I will pass NumberStyles.Number with a pt-BR CultureInfo explicitly. That way the result no longer depends on how the host is configured.

For tests, the key case is an envio built like the normal "207" one, with Tomador.Contato set to null. BeltaroEnviarLoteRps should still return protocol "207.A" instead of throwing. It would also be worth covering a prefeitura response with a message but no Correcao, a lote without ComplementoLote, and an empty response yielding E999 with status 3. A consultation test should check that the returned Numero and Serie echo the request.